The networking and game code contains small bits of redundant code: temporary variables that are assigned and immediately returned, a using directive that appears twice, casts that do nothing, and assignments to a variable that is never read. This should be tidied up so the code reads cleanly and gives fewer compiler and analyzer warnings, without changing behaviour.

In the server-side BeginSendToAll and BeginSend, each method calls its internal begin routine and then builds a SendMessage with Sender.Server. It stores that in a local named sendMessage and returns the local after a blank line. The local adds nothing, so I return the new SendMessage directly. The call order stays the same: the internal begin call still runs before the object is constructed, and the sender kind stays Server. The client's BeginSend has the same pattern with Sender.Client and gets the same edit.

The same cleanup covers the other files. There is a duplicate `using Elf2D.Maths`, a `(float)` cast on values that are probably already float, and `line =` assignments inside the font parsing calls. Those assignments look dead because `line` is not read afterwards in the lines I'm editing. I should confirm that before I drop them. The existing tests should pass unchanged. At most, a test could check that the returned SendMessage carries the correct sender.